The J16 sneak-attack test builds its own 19-member battle notification inline by patching the answers after BattleQuickDrug. That scenario data belongs in the shared answers-battle.json response file with the other scripted server traffic, not in one test's lambda. The test should read the notification from the answers file and keep checking the same things: one member first, twenty after reopening, and the leader-only permission message.

At the moment J16_SneakAttackNeedsTheLeaderAndTwentyMembers passes a lambda to Play.Run. The lambda takes the notifications after "BattleQuickDrug" and appends a BattleDataNotify whose RoleList is nineteen Spawn entries (ids 40001–40019, "会员1" to "会员19", job i % 12, last argument 7). The answers file doesn't change, so this is the only place those members get added. If the answers file now carries that notification after BattleQuickDrug, probably because other tests or a refresh of the scripted traffic need it there, keeping the lambda would deliver the members twice. That would push the count past twenty, or give duplicate role ids.

I'm dropping the customization argument and leaving the script and the data: Prefs("{\"DrugSetting0\":\"31\"}") argument as they are. I'm also extending the comment to say the 19 arrivals come from the answers file after BattleQuickDrug. I still need to check that answers-battle.json really holds a BattleDataNotify with those 19 roles in that position, and that no other test counted on it being missing. The existing assertions stay in place: the entrance text, "栈道本行会人员数量1人" before the potion, the non-leader message, and a twenty-member count only after the page is reopened. Those checks are what confirm the members still arrive at the right moment and are counted only once.